The interface and report code carries a lot of noise that makes it hard to read. Row-building lambdas cast each row to an interface type they would become anyway. Tuple values are read as Item1 and Item2 instead of by meaning. Lambda parameters repeat their types. LINQ is written as static Enumerable calls. WPF types are spelled out in full even though their namespaces are imported. I want this code tidied into ordinary idiomatic C#, with exactly the same tables, badges, documents and click behaviour as today.

In the panel class, the belge, kontenjan and sefer tables each build their rows as object?[] arrays. Each array is then cast to IEnumerable<object?> before ToList. The belge row reads Pt.BelgeDurumlari entries through Item1 and Item2 for the badge text and its style class, and siraSec declares its parameter as (int i). None of this changes behaviour. It only hides what the code means.

I drop the casts and let the lists be List<object?[]>. That probably works because the Ui.Tablo row parameter accepts a covariant read-only interface, but I need to check its exact signature before relying on it. I replace Item1 and Item2 with Ad and Sinif. That needs Pt.BelgeDurumlari to expose named tuple elements. In the same way, the cash-desk selector needs Pt.KasaListesi to name Kod and Ad. If Pt does not already name them, I name them there. I don't keep the positional access, because named fields make it obvious which element is the label and which is the CSS-like class. For siraSec, I let the compiler infer the int from the delegate type.

The same sweep covers the related pages. I turn static Enumerable.Select, Sum and ToList calls into extension-method chains. I drop the string[]-to-IReadOnlyList<string> and (object?) casts where the target already accepts the plain type. I shorten System.Windows.VerticalAlignment and Dock where the usings cover them, and remove an unused using GalvaTro. The KasaSayfasi ternaries that mix girdi and fark with null still have to compile without the casts, so I'll check each one builds. A check should pin down that every affected table shows the same cells and the same badges, and that clicking a sefer row still opens the matching trip.